A content kit cannot be assembled yet because it does not load its own assembly description or prepare its runners. A kit ships an XML description under its Contents folder. That file lists the runners, the groups of parts, the order and type of each assembly step, and which group is the finished goal. Today none of it is read, and the part objects in the scene are never tied to their runners or their attachment points. The workbench needs all of this in place before a kit can be assembled on screen.

PLContent already has a set of loading steps, LoadModeling among them. None of these steps fills p_listRunner, p_listParts or p_goalParts from the kit's data, and none prepares the part objects for the workbench. The scene code that moves runners, checks whether an assembly step is allowed and handles part collisions relies on those lists. It also needs each part's reference transform and its attach points. So I need two methods on PLContent. One reads the description and one analyses the loaded scene objects. They stay separate because the second can only run once the model's objects exist.

For reading, I load the TextAsset at "Contents/" + p_name + "/AssembleEssence". I walk it with an XmlTextReader, set XmlResolver to null and keep only significant whitespace. I reset both lists first so that reloading a kit does not stack up stale entries. The root element carries the goalParts name, which I resolve only after the reader is closed, because the goal group is usually declared last. A Runner element builds a PLRunner over p_listRunner. I assume, without having checked, that the constructor appends itself to that list, since I keep no other reference to it; this needs a look.

A Parts element builds a PLParts from its id, desc and mapName attributes and splits listPart on commas. When a name matches a group that is already loaded, I reuse that group's assembledPart, so a finished sub-assembly becomes one factor of the larger group. Any other name becomes a fresh PLPart carrying just that id. countOfFactor is the length of the resulting list. Assemble elements belong to the most recent Parts element. Each one records order, type and the two factor names, and I keep maximumAssembleOrder up to date. A streaming reader fits here because it matches the document order the file already relies on.

That order creates some edge cases. A sub-group named before it is declared is silently treated as a basic part. An Assemble element with no Parts element before it dereferences null. A Parts element without listPart fails on Split. I accept these as authoring errors in the file rather than adding recovery code.

For analysis, I visit only basic parts, meaning those for which IsBasicPart is true. Each one gets its scene object through FindPartObjectByName. Its runner comes from the two digits at positions 1–2 of its id, read as a 1-based index. I store a PLObjRef holding the transform, the material colour and the runner object, clear the attach and link arrays, and set enableControl to true and detached to false. A child transform is an attach point only when a counterpart exists under p_objectMaster. The counterpart has the same name with the last character swapped between "0" and "1", which pairs the points across parts. After that I read the runner spacing from the x positions of the first and last runners. With a single runner I fall back to the runner's renderer width, because dividing by count − 1 would divide by zero. Last, I call AddMap(true) on every runner.

A test should load a small fixture with two runners and a nested group. It should check that the outer group's listPart holds the inner group's assembledPart rather than a new part, that countOfFactor and maximumAssembleOrder come out right, and that the goal resolves. On the analysis side it should check that a point ending in "0" pairs only with its "1" counterpart, that an unmatched child is skipped, and the interval values for both one runner and several.